The array option converters in the chart options layer read JSON through a set of terse, unclear helpers. These helpers check for null, array, object, string, number and boolean, and they read values and convert object items to data. The rest of the deserialization code now uses the shared JSON element checks and the shared data conversion. These converters should do the same, so that null handling, type checks and object-array output match every other converter. Array options should deserialize exactly as before for valid input, and object arrays should come back in the same shape other converters produce.

Today this converter, together with the static _toArrayOption helper and the IOption list converter further down, depends on a static class named af. Its single-letter methods (g, f, e, c, b, a for type tests, and n, k, i, l for reading values) decide what each JsonElement is. Object arrays go through global::c.e, which returns List<Dictionary<string, object>>. The string comparisons for item types go through an alias dy that just points at dq. None of these names say what they do, and they are a second path next to the extension methods the other converters now use: _isNull, _isArray, _getArray and the rest.

I am moving every check and read onto those shared extensions. This is better than leaving af in place, or wrapping it, because the neighbouring converters (the boolean converter, the base option converter, the number-array converters) have already dropped their own variants such as isJsonNull, _isNullableJson and _isNullOrUndefined in favour of the same small set. Keeping a private copy here means null semantics could drift between converters that sit next to each other. I also drop the dy alias and call dq.j directly. The item-type strings stay exactly the same calls with the same arguments, so which branch is taken for a given _itemType does not change.

For object arrays I switch to JsonOption._toData, which the other converters now use in place of _toJsonDictionaryArray and _convertJsonElementArrayToObjectArray. That function hands back List<object>, so _parseObjectArray's return type becomes List<object>. _parseJsonArray returns object, so nothing in this file breaks. Still, any caller that casts the result of an object-typed array option to a dictionary list needs a look. I expect the items are still dictionary-shaped, but I should confirm that against _toData.

The main edge case is null. I need to check that af.g behaves like _isNull for JSON null, and that undefined or missing elements are handled the same way. Another converter now spells out _isNull || _isUndefined explicitly, which suggests _isNull alone may not cover undefined. In _fromJson, in _toArrayOption and in the IOption list converter, a null input must still return null or the caller's default value. The _castAsArray path has its own cases. A lone object, when the item type matches dq.j("", 62264), must still be wrapped into a one-element list, and anything that is neither an array nor a match for that path must fall through to the existing else branches unchanged.

Element-wise parsing for strings, numbers and booleans keeps its structure. Matching items are read and added, and anything else goes to the existing else branch. So the only behavioural risk is whether each new predicate or getter agrees with the old one. Number reading is the one to watch, since _getNumber has to return a double the same way af.i did.

Tests should check the following. Null input gives null from _fromJson, and gives defaultValue from _toArrayOption. Arrays of strings, numbers and booleans round-trip to typed lists. A mistyped element in each array still goes down the non-matching path. A single object with _castAsArray set comes back as a one-element list. An object array yields the same data that the sibling converters produce from the same JSON.